The value-bar cell's paint routine creates new GDI+ brushes every time a cell is drawn and never releases them. On a grid that repaints often, for example while scrolling, moving the selection or refreshing data, these undisposed brushes pile up until the finalizer gets to them. That wastes GDI handles and can eventually exhaust them. Painting should look exactly as it does now, but the brushes each paint creates should be released once drawing finishes.

In ValueBarCell's paint code, flag2 selects the bar branch. There the fill brush is created inline inside the FillRectangle call, choosing positiveColor when shown is above 0 and negativeColor otherwise, so nothing holds a reference to it. In the else branch, when the cell belongs to the current row, a SolidBrush for SelectionForeColor is created inline in DrawString. brush2 serves as the text brush in both branches and is never disposed either. Each paint therefore leaks one or two brushes. SolidBrush wraps a native handle, so this is a real resource cost and not just extra garbage.

My fix is to pull each inline brush into a local, draw with it, and call Dispose right after. brush2 gets disposed once, after the if/else, because both branches still use it. The colours are computed at runtime, so the cached objects in Brushes can't replace these. Using blocks would also work. Plain Dispose calls keep the edit small and match the disposal style the row-painting code in the grid control is moving to. If a draw call throws, the brush is not released, which is acceptable for drawing calls. A test can't easily observe disposal. The most it can check is that cells in both branches, including the selected row, still paint and show the same percentage text.